The geometry helper class in evteRo.GEO is hard to read and has small blemishes. The simplification routines (the line, block-wise and polygon variants) keep their split indices in lists named `bking_pts` with a loop flag `b`, which says nothing. The segment-shrinking helper names its ratios as if they were per-axis deltas. Several distance comments contain a stray English word inside the Chinese text. There are also a double semicolon, redundant casts and throwaway temporaries. Please tidy the names, comments and small redundancies so the intent is clear. Behaviour and public signatures must stay exactly the same.

The simplification code is the worst part. All three RDP-style routines keep a `List<int>` of indices into the input array and call it `bking_pts`, and in the block variant `all_bking_pts`. Its loop flag is just `b`. What the list actually holds is the ordered set of split positions. It starts with the two endpoints, and the loop inserts the farthest point that `SearchVertex` finds between neighbours until no pair yields one. The flag means "something was inserted on this pass". I'll rename them `split_indices`, `all_split_indices` and `is_inserted`, so the loop condition and the later removal pass explain themselves. The comments that mention the list by name need the same update, so they don't point at a name that no longer exists.

The segment-shrink helper has a similar problem. `delta_x_start` and `delta_y_end` are not axis deltas. Each is a shrink distance divided by the segment length, and it scales both `dx` and `dy`. The current names even suggest that one is only for X and the other only for Y, which is wrong and misleading. `start_ratio` and `end_ratio` match what the code and its comment already say.

The rest is small noise. `RotatePoint` has a doubled semicolon after `PointF.Empty`. The angle function names a local `Result` in PascalCase, unlike everything around it, and casts both Atan2 arguments to double explicitly. Those casts only restate a conversion the compiler already does implicitly, so dropping them doesn't change the value passed in. The two line-coefficient builders and the three bounding-rectangle helpers store the result in a temporary only to return it on the next line. I'll return the constructed value directly. One projection fallback returns `(PointF)Point.Empty`. That is just the origin reached by converting an empty `Point`, so `PointF.Empty` states it plainly. Four distance comments read "计算两点between之间的距离", with a stray English word mid-sentence, and I'll remove it.

I'm deliberately not touching logic here. I'll leave the existing comments that describe quirks as they are. These are the infinite-line distance used in the removal pass, the origin fallback in one overload versus the start point in others, the +1 on the integer bounding box, and the seam re-search in the polygon routine. Any behavioural change belongs in its own reviewed change, not buried in a rename. The `Clear()` calls before returning also stay, to keep the refactor purely cosmetic.

Edge cases to watch are about keeping behaviour identical. The renamed lists are used in index arithmetic in the polygon seam step (`Count - 1`, `RemoveAt(0)`, `Insert(0, …)`) and in the block loop's boundary indices. A missed or swapped occurrence there would compile and silently change output, so I'll check that every occurrence of the old names is replaced consistently. The names are all locals, so no callers elsewhere should be affected. A quick project-wide search for `bking` is still worth doing.

For tests, I'd lock in outputs before the refactor and compare after. The angle function should give the same results across all four quadrants, including the negative-to-[0,360) mapping. The shrink helper should give the same start and end points, including a shrink longer than the segment. Each simplification variant should return identical arrays for a zig-zag polyline, for a polyline that spans several blocks, and for both a closed and an open polygon ring. The line-coefficient results and bounding rectangles for a few point sets should also match. If all of these are unchanged, the cleanup did what it should.